The null checks and component lookups in Ability_DeadlyFocus.UpdatePassive are cluttered with redundant casts to Object and Component, which makes this code hard to read and maintain. It should read plainly while behaving exactly as it does now.

UpdatePassive logs an error when _owner is null. Otherwise, if _passiveEffect is unset, it first looks for an existing PASSIVE_DeadlyStrikes on the owner's gameObject and adds one only if none is found. It returns early if the effect is still null. Every comparison casts both sides to Object, and every gameObject access casts the owner to Component. I want to drop those casts so the checks read as `_owner == null` and `_owner.gameObject`. The same cleanup is happening in the other ability classes.

The risk is which equality operator runs. If _owner and _passiveEffect are statically typed as subclasses of UnityEngine.Object, which is probably true since `.gameObject` is used on the owner, then a plain `==` still picks Unity's overloaded operator and still treats destroyed objects as null. I should confirm neither field is declared as an interface or as object. If one were, removing the cast would quietly turn the check into a reference comparison. A test should confirm three things. An existing component is reused rather than duplicated. A missing component is added. A null owner logs the error and returns early.